The hourly request limit in the SpeakWise service lets one request more per hour than MAX_REQUESTS_PER_HOUR allows. A request cancelled during the character-by-character replay of its result is also never counted. The local limit should cap requests at exactly the configured maximum. Any request that got a successful response should count, even if the replay is cancelled afterwards.

The guard compares _hourlyRequestCount with MAX_REQUESTS_PER_HOUR using a strict greater-than. A request still goes through when the count already equals the maximum, so one extra call per hour slips past before OnRateLimited fires. The fix is to use greater-or-equal. The second problem is where the increment sits. It comes after the replay loop, and that loop awaits Task.Delay(5, cancellationToken) for each character. A cancellation during the replay throws before the increment runs, so a request with a successful response costs nothing against the quota.

I move the increment to just after the successful result and before the replay. That way, cancelling during the replay still counts the request. Calls that fail before a response still do not use up the quota, which matches the existing comment. The comment above the loop needs its note about cancellation skipping the count removed.

Tests should check two things. First, the request numbered MAX_REQUESTS_PER_HOUR plus one is rejected and raises OnRateLimited. Second, cancelling the token during the replay still increases the count.